ShowFromTop and ShowFromBottom are meant to slide a view in from completely off screen. On a tall page the view can start partly visible, because the starting offset is taken from the page width. The view should start fully outside the page and then slide in.

Right now ShowFromTop moves the view instantly, with a 0 ms TranslateTo, to a vertical offset of minus Application.Current.MainPage.Width. It then animates back to 0 over 200 ms with Easing.Linear. ShowFromBottom does the same with a positive Width. The motion is vertical, so the distance should be the page's Height. On a portrait screen, where height exceeds width, the view's first frame can still be partly on screen. The existing comment in ShowFromTop already notes this, and it goes away once the code is fixed. The fix is to use MainPage.Height in both methods. I'm not adding a new helper or measuring the view's own size, because the horizontal slide-in methods probably already use the page dimension on their own axis.

Some edge cases still need a look. TranslationY is relative to the view's layout position, so using the full page height means the view starts at or beyond the page edge, but exactly how far depends on where the view sits. The bounce variants, such as BounceFromUp, may share the same Width mistake and should be checked. A test should confirm that after the 0 ms step, TranslationY equals minus Height for ShowFromTop and plus Height for ShowFromBottom.